Cart lines sent to QuateRo lose their fractional quantities. An item sold by weight or volume, such as 2.5 units, gets truncated to a whole number. The QuateRo transaction then disagrees with the actual order. Fractional quantities should be sent and kept unchanged.

Today the begin request builds each cart entry with the quantity cast to int. That cast throws away any fraction, so a product line with quantity 2.5 goes out as 2. The modified-entry record we read back, Entry, also declares Quantity as int. So even if the server returned 2.5, we would model it wrongly. The fix is to carry the quantity as decimal end to end. I drop the cast in the helper and change the property type on both the begin-request cart entry and the Entry record, including its primary-constructor parameter. I choose decimal over double because the order's own quantity is probably already decimal, and decimal avoids binary rounding drift.

Whole-number quantities should still serialize the same as before. That needs a check on how Json.NET writes a decimal like 1. It probably emits "1.0", which would make the "1" comparison fail. Comparisons against these fields now need decimal literals, such as 3m. The test should pin down that a 2.5 product line arrives as "2.5" in cartEntries.